The comment on the `Trial.Lesson` helper misdescribes the scene it builds. It says the learner stands beside a Treasure-1, but it does not say where the robots actually are. Test authors rely on that comment, so it should state the real layout. Separately, reading the on-screen data texts from tests should not need TextMeshPro reflection copied into each test.

`Lesson` builds a trial from a scenario plus settings: robot 0 is a learner that knows nothing, and robot 1 is a type-2 teacher that knows Treasure-1. Its comment claims the learner sits "beside a Treasure-1", but the setup probably places no treasure; the only Treasure-1 involved is what the teacher knows. The comment also gives no positions. I'll rewrite it to say the learner is at the origin, the teacher is in range and knows Treasure-1, and both stand still 300 apart, with short wait and cool-down. I still need to check the body to confirm that distance and that no treasure is spawned, since lesson tests depend on this wording being accurate.

While I'm tidying test support, I'll also add a one-field text accessor on `Simulator`. `Texts()` will be rebuilt on top of it, and the local reflection helper in the data-collection job test goes away, along with the `TMPro` import there. `JobTests2` then folds back into `JobTests`. The data-collection test should still assert the same six values.